The UI tween behaviours have no test coverage. These are the icon that fills and fires an event when full, the panel fade that scales its children's alpha, the timed colour fade, the colour ping-pong, the typed-in text, the number text that pops when its value changes, and the debug line that rises, fades and removes itself. Any of them could break timing, final values or completion events without anyone noticing. I want one test that drives them all through real frames and checks where each one is at known points in time. It should also check that no script errors are logged.

Each of these components is small and time-driven. That makes it easy to break a duration, a curve endpoint or a one-shot event while editing them, and nothing would catch it. The designer-tool tests already build scenes with UnityHost.Build, step frames with UnityHost.Frame and UnityHost.Seconds, and finish with NoScriptErrors. I can put all the tweens under one canvas and sample them together rather than writing a test per component. That keeps the scene setup in one place and checks that they coexist without errors.

For setup, UI_Motor gets IfImage and an Image, and a listener that counts ImageOver. UI_Fade gets a child Image with alpha 0.8. UI_ColorTimer and UI_TextLerp get PlayAutomatically. UI_ColorPingpong gets Fade, and I probably need its editor Reset run through CallEditorMethod so its colours are initialised the way the inspector would leave them. UI_TextValueChange goes on a Text reading "100". UI_Debug points at its own Text with Timer set to 2. The typed text is non-ASCII, "出拳!", so the test also covers how the lerp handles multi-byte characters.

The first checks come after two warm-up frames. I set colorFade to 0.5 and change the gold text to "120", then step one frame. The icon's alpha should then be 0.4, which means the fade multiplies the child's own alpha rather than overwriting it. The gold scale should be 2 minus 7/60. I read that as a pop to double size that has already eased back by one frame, so it fixes both the peak and the rate. I should confirm that rate against the component before trusting the constant.

After another 0.45 seconds, several things should hold. The fill should be exactly 1, and the completion event should have fired once, not every frame. The typed text should be whole with Over raised once. The gold scale should be back to exactly one. The timer's alpha should be near 0.5. Half a second later, the timer and the ping-pong should both be at zero alpha, and the debug line should sit 50 units up at full alpha. That point is where the debug line stops rising and starts fading. After another half second, the ping-pong should be climbing back to about 0.5 and the debug alpha should be about 0.5. After 0.6 more seconds the debug object should be destroyed, which I check with the Unity null comparison.

The tolerances matter. Values that should land on an endpoint (fill, scale, text, event counts) get exact comparisons. Mid-curve alphas get one decimal, because frame stepping makes them approximate. Three checks need three decimals: the summed zero alphas, the fade product and the gold scale. If any timing constant in the components differs from these numbers, I adjust the sampling points rather than loosen the assertions.